The report-saving constructor of SaveOutputReportWG takes a parameter called InputFile, but that path is where the design report gets written. Callers can easily mistake it for the input data file. The parameter name should say that it is the report's destination.

Right now the SaveOutputReportWG constructor takes InputFile, InputData Input and DataConversionOutput dco. It opens a StreamWriter on InputFile and writes the "AlriMex - AirHeater" design report into it. The comment already warns that StreamWriter(string) creates the file or overwrites an existing one. So the name is misleading in a harmful way: someone reading the signature could pass the input data file's path and have it replaced by the report. The behaviour is fine; the problem is that the name points at the wrong file.

I'll rename the parameter to ReportFile and use it in the StreamWriter call. That keeps the type and position, so positional callers compile unchanged. Any caller using a named argument "InputFile:" would break, so I should search for those. Nothing behavioural changes, so no test pins anything new. An existing check that the report lands at the given path still applies.